When a fixing plate has fewer breakable components than the configured break count, the mini-game's board setup hangs forever. The same component can also be picked more than once. Setup should always finish, and it should break each eligible component at most once.

The setup loop in FixingPlateController keeps running while _radioComponents.Count is below _breakComponentCount. On each pass it takes one random item from onSocketTools and one from onPlateTools using GetRandomItem, and it keeps a pick only when component.Break is set. It never removes a pick from its pool. So the same component can be added again. If the two pools together hold fewer Break components than the count, the loop never exits. I'll switch both picks to RemoveRandomItem so the pools shrink. I'll also make the loop stop once both pools are empty. This avoids a separate counting pass up front and keeps the random order. One pool may empty before the other; a null result is already skipped by the existing null check.

Two related hangs come with this. Plate rerolls its scheme forever when the list holds only the last session's scheme. MiniGameController never ends the game when every helicopter is full. Tests should pin down three things. First, a board with break count 10 breaks 10 distinct parts. Second, ActiveNodes match those parts' parent nodes. Third, the single-scheme case finishes without exceptions, and the all-full case finishes with no popup.